Several form tests that check CSV export of the current page and of all pages each repeat the same scaffolding. They create a temp file, swap `PublicClass.ChooseSaveFile` to return it, read the lines back, then restore the hook and delete the file in a `finally`. This boilerplate hides what each test actually asserts. I want these export tests to read as plain assertions on the exported lines, with identical cleanup behaviour.

Each `ExportsTheCurrentPageAndAllPages` test today gets a path from `Path.GetTempFileName()`. It redirects `PublicClass.ChooseSaveFile` to that path, triggers the export through `userControlForPage_exportEvents` or the pager buttons `btn_ExportCurrent` and `btn_ExportAll`, and reads `File.ReadAllLines`. A `finally` then restores the original hook and deletes the file. The same dozen lines appear in at least three test classes, and the assertions sit inside a try block.

I'll move this into one protected static helper on the shared test base class, next to the existing dialog helpers. It takes an `Action` that performs the export and returns the file's lines. The `finally` there still restores `ChooseSaveFile` and deletes the temp file even if the export throws.

Each call uses its own temp file. Tests that exported twice into the same file now write to separate ones, which is probably fine because every assertion reads right after its own export. Assertions that run after the export, like the `Column(grid, ...)` checks, now run after cleanup and outside any try. That is fine because they read the grid, not the file.

The per-test `using System.IO` goes away, and the base class gains it. The expected line counts and contents stay exactly as they are.